The UI test helpers leave main windows behind. Tests create the main screen directly, so it is never closed the way the app closes it, and whatever it grabs on start, such as its global hotkeys, stays held into the next test. That matters more as overlay tests start driving the main window. The dialog-answering helper also hangs under Mono when a file dialog opens a message box of its own, like a confirmation after Save. Tests should get a main window set up as the program does it and released at the end, and dialogs that ask back should be answered.

Today each test builds its own `MainScreen`, sometimes assigning `Program.main` and sometimes not. `Workspace.Dispose` only disposes every open form, restores the current directory and deletes the temp folder. Disposing the form skips `MainScreen_FormClosing`, which is where the window gives back what it took at startup, its hotkeys in particular. Those registrations probably outlive the test and can clash with the next test's main window. The new overlay tests press scoreboard buttons and run animations on the main window, so I want this fixed before adding them.

I'll give `Workspace` a `Main()` method. It creates the `MainScreen`, sets `Program.main` the way `Program.Main` does, and records the window in a list. `Dispose` then calls `MainScreen_FormClosing` on each recorded window through `Ui.Call` with null arguments, before the existing loop that disposes the forms. Running the closing handler directly is less work than showing and closing each window, and it matches what the app runs on close. The settings tests, database tests and new overlay tests all switch to `ws.Main()`. `OpenSettings` takes the workspace as a parameter so its window is tracked too.

The `Answer` problem is timing. Right now one WinForms timer stops itself during its tick, walks the visible modal forms, closes message boxes, and fills and clicks file dialogs. Clicking Open or Save can make the dialog raise a message box of its own, and that box is modal inside the tick. Under Mono no timer fires again while a tick is running, so nothing ever closes the box. I'll split the work across two timers. A faster one, at 300 ms, only closes `MessageBoxForm` instances. The 700 ms one handles every other modal form. Each records the form's text in `seen`. Since the message-box timer never blocks, it stays available while the file timer is stuck inside `PerformClick`. A small `Modal()` helper keeps the two filters consistent. Both timers are disposed in the `finally`. The old `InvalidOperationException` catch goes away with the rewrite. If a half-opened dialog ever breaks a tick, that is something to watch for.

For tests, the save-as flow must keep passing: the file is written and `loadedLayout` becomes "copy". A case where the dialog asks back before closing should now finish instead of hanging. The overlay theories press the scoreboard button more than once across several animation styles inside one run, so they will show whether the hotkeys from the previous main window are really released.